The uploader service becomes unreliable when it has to deal with several files at once. This happens when a watched folder already holds more than one file at startup and new files arrive too. The file state manager's table of pending files is read and changed from several threads. Those threads are timer callbacks and folder-change events. In the error path the table is touched with no coordination at all, so it can end up inconsistent or throw. Every file, whether it was already there or arrived later, should be uploaded and removed exactly as when files come one at a time.

The file state manager keeps a plain Dictionary of filename to timer and callback. It is guarded by fileTimerLock when a file is first queued, and probably also when a timer finds the file ready and removes it. The catch block in the timer handling is different. It checks ContainsKey, may call HandleFile again, and on a FileNotFoundException or DirectoryNotFoundException it stops the timer and removes the entry. All of this happens without taking the lock, and it runs on a timer thread.

That unguarded path is the cause. Timer callbacks for different files fire on pool threads. They run at the same time as watcher events and the startup scan, which now queues existing files after events are already enabled, so the two overlap more. A Dictionary being written by two threads can corrupt its internal state, not just return a stale answer. The check-then-stop-then-remove sequence in the catch block can also interleave with another thread adding or removing the same filename.

I'll wrap the catch body after the error log in the same fileTimerLock, so each check-then-act step in it is atomic with respect to HandleFile and the ready path. I'll also switch the field to ConcurrentDictionary. The lock alone would fix the known paths. The concurrent collection is a second guard, so any read that ends up outside the lock cannot damage the structure. The lock still matters because a ContainsKey check followed by an add or remove is not atomic even on a concurrent collection. With the type change, Add becomes TryAdd and Remove becomes TryRemove with a discarded out value. TryAdd's result can be ignored because it sits under the lock, right after the ContainsKey check.

Inside the locked catch, HandleFile may be called again, and it takes fileTimerLock itself. Monitor locks are reentrant on the same thread, so this does not deadlock. If the callback is null, the exception is rethrown from inside the lock, and the lock statement still releases it on the way out. I need to make sure every other access to fileTimers is either under the lock or a single-step operation.

Other parts are being tightened alongside this. ServiceController instances are disposed, folder matching requires a directory separator after the configured path, and one bad folder no longer stops the rest from being watched. The integration test for existing plus newly added files should cover more than one pre-existing file. With two existing files and one added in a subfolder, all three must reach the upload location, and all three source files must disappear afterwards.